The field scene loader no longer builds placed models against the reworked field mesh builder: it still passes the old shade and "block 0" options and imports a namespace that is going away. Field models should build again with unchanged per-model lighting and colour decisions.

Today each placed model is built with preserveShade set when plain objects alone draw it (drawnPlain[i] && !drawnSoft[i]), and hasBlock0 set whenever any flag 4 or 8 object draws it (drawnSoft[i]). The mesh builder's options are being reshaped to describe what actually happens: a model that does not keep its shade is lit by the light matrices, and a softly drawn model starts with its modulated colours unwritten. I'll pass unwrittenColour as drawnSoft[i] and litBuild as the negation of the old preserve-shade condition rather than reshuffle the condition, so the mapping stays exactly equivalent. I'll also rewrite the comment to match and drop the CalnoDex.Core import, which the other files are shedding as well.

Edge cases are the four flag combinations: plain only is unlit with written colour; soft only, and plain plus soft, are lit with unwritten colour; a model drawn by neither is lit with written colour. A test should pin all four against the builder's output.